The project folders are being renamed from numbered names such as 011_TORDAVANUserClient and 012_VELNENEXCore to their namespace names, TORDAVAN.UserClient and VELNENEX.Core. The tests still look for the shipped initial XML under the old folder names, so they can no longer find it. They need to find it under the new names.

This test class locates the shipped initial.xml by starting at AppDomain.CurrentDomain.BaseDirectory and walking up through each parent. At each level it checks for 011_TORDAVANUserClient/data/initial.xml. If no level has it, it throws FileNotFoundException with that path in the message. Once the folder becomes TORDAVAN.UserClient, the search never matches and every test in InitialDatabaseTests fails at setup. The fix is to swap the folder segment inside Path.Combine and keep the upward walk exactly as it is. A fixed relative path would break whenever the output depth changes, so I won't use one. I'll also update the exception text and the summary comment, so that a failure points at the real location.

The same lookup is copied into other test helpers: the command tests and CombinationDatabase look for the same initial.xml. TestDatabase in VELNENEX.Core.Tests looks for 012_VELNENEXCore/data/VELNENEX.ini.xml instead. All of them need the same rename. I should also grep the project files, solution and copy rules for any other use of the old names. The behaviour to confirm is that the tests load initial.xml again from the renamed folder.